The code that spawns maze area tiles and treasure icons uses throwaway local names. The area's RectTransform is called `Temp`. In `showTrea` the spawned item is `tTerm` and the icon id is `tTemp`. A similar treasure-display loop elsewhere calls its item `loe`. These names say nothing about what they hold, which makes the code harder to read and review. I want the locals to describe their contents: an area rect, a treasure item, a treasure icon. Behaviour must not change at all.

Right now the area-spawning code instantiates `m_MazeArea`, parents it to `m_MazeAreaInstanceCanvas`, and stores its RectTransform in a local named `Temp`. It then sets that rect's localPosition from the computed x and y, and its localScale to one. `showTrea` instantiates `m_TreaShow` into `tTerm` and parents it to the panel. It resets the scale, adds a `TouchShowItem` with the treasure's Name and Des ids, disables `TreaShowItem`, and hides the "Num" child. Finally it reads the icon id into `tTemp` and loads the "IconSprite/Treasure_" sprite. `Temp` reads like scratch data and `tTerm`/`tTemp` look almost alike, so a reader has to trace each assignment to know what holds what.

My plan is a pure rename: `Temp` becomes `areaRect`, `tTerm` becomes `treaItem`, and `tTemp` becomes `treaIcon`. I'm not extracting a shared helper for building a treasure icon, even though the other loop clearly duplicates this sequence. That would change structure and call paths, and the aim here is only readability. To keep the two sites consistent, I'll also rename `loe` to `treaItem` in that loop. Its `icon` local is already clear, so it stays.

Every rename is scoped to a local variable, so nothing outside these methods can depend on the old names. The only risk is missing a use. A leftover reference fails to compile, because the old names no longer exist. I should also check that `treaItem` doesn't shadow a field or another local in either scope. No test can observe a rename, so the check is that the project compiles and that the maze areas and treasure icons appear exactly as before.